In the method that builds the "GastSpieler" supplementary sheet for players missing a game licence, the local variable is called `template`. That name is misleading. The object is not a template: it is the real sheet, either reused from `report.supplementaryReports` or newly added to it, and then filled with affected persons. I want the variable to have a name that says what it holds, so readers don't assume something is being copied. Behaviour must not change.

Right now the method creates a `SupplementaryReport` with ReportName "GastSpieler" and Category "MISSING_LICENSE" and stores it in `template`. If the report already has a sheet with that name, `template` is pointed at the existing one instead. Otherwise the new object is added to `report.supplementaryReports`. After that, `AffectedPersons` is reset to a fresh list and filled from `homePlayersWithoutLicense` and `awayPlayersWithoutLicense`. Because `template` refers to the live sheet in the collection, every change to it lands in the report. The name suggests the opposite, a prototype that would be cloned, and that is the confusion I want to remove.

The fix is a plain rename to `guestPlayerReport`, which matches the "GastSpieler" sheet it stands for. I considered a generic name like `sheet` or `supplementary`, but naming the kind of sheet reads better next to the German report name. Logic, conditions and object identity stay exactly as they are. Every use of the variable changes together: the declaration, the reassignment from the existing entry, the `Add` call, the `AffectedPersons` reset and both `Add(person)` calls. The variable is local, so nothing outside the method needs updating.

No new test is strictly needed for a rename. Existing coverage should still show three things. Repeated runs leave exactly one "GastSpieler" entry. Its `AffectedPersons` is rebuilt on each run. Home and away players carry the correct `IsHomeTeam` flag. If those tests pass unchanged, the rename is behaviour-neutral.